The abstract wrapper that holds a native math_GaussLeastSquare pointer is named LeastSquareNativeBase2. The name has a numeric suffix and says nothing about which native type it wraps. Several other handle bases in the NativeHandles namespace have the same kind of opaque name. Anyone reading a subclass such as LeastSquareDeletingBase, or a stack trace, cannot tell what lies underneath. The base should carry a descriptive name tied to math_GaussLeastSquare, consistent with the other handle bases being renamed. Its behaviour should not change.

Right now LeastSquareNativeBase2 stores a math_GaussLeastSquare pointer and a _DeleteOnFinalize flag. It has two constructors: one takes an explicit ownership flag, and the other defaults the flag to true. Its finalizer calls ReleaseNativeInstance. Equals casts the other object to the base type and compares native addresses. LeastSquareDeletingBase derives from it. The "2" suffix is unclear and distinguishes nothing meaningful. That is the whole problem: readability, and matching the other handle bases, which are getting names like FunctionRootsObjectBase and Box2dNativeHandleBase.

I'll rename it to GaussLeastSquareNativeBase, using the full native type name rather than just "LeastSquare" so it can't be confused with other least-square solvers. I'm doing a pure rename and not consolidating these per-type bases into one generic class. Each base is bound to a specific unsafe pointer type, and a merge would be a much larger, riskier change. Every mention of the name inside the class has to follow: both constructors, the finalizer, and the cast in Equals. The base list of LeastSquareDeletingBase has to follow as well. The field layout, the default ownership, and the address-based equality all stay the same.

LeastSquareDeletingBase is partial, so its other parts may sit elsewhere. I still need to search the project for any remaining references to LeastSquareNativeBase2, including other subclasses, casts, typeof uses, and XML serialization attributes. The class is public, so outside callers that name it will break, and that is worth noting. A test should check that construction with and without the flag behaves as before. It should also check that two wrappers over one pointer are still equal, and that the build has no leftover references.